When a cost estimate line is removed with RemoveLine, the resulting fact reports every line in the estimate as removed, not just the lines with the requested number. Consumers get a misleading record of what was deleted. It should carry only the lines actually removed.

RemoveLine checks that lineNumber is at least 1. It then snapshots `_lines.ToArray()` into `removed` and deletes every line whose LineNumber matches with RemoveAll. So the snapshot holds the entire collection, including lines that stay. Whatever builds the fact from `removed` therefore describes far more than was deleted. The fix is to filter the snapshot by the same predicate RemoveAll uses, and to take it before removal, so the two stay in step. Duplicates with the same number all appear in the snapshot, just as they are all removed. A number that matches nothing gives an empty array, but the fact is still raised, as the existing comment says.

Code that consumes the fact may have relied on getting the full list, and probably still needs a look. A test should check three cases: removing one line reports only that line, duplicates are reported together, and a missing number yields an empty snapshot.